The indicator properties dialog has no way to drive a view's state through an apply. It cannot keep the state busy while settings are applied, and the portfolio holding the view is never marked as needing a save. "Save default" also does nothing useful. It should apply the current settings and then store them as the standard template for that kind of view (chart, scanner or history grid), so new views of that kind pick them up.

The state class already has the pieces: BeginBusy/EndBusy, ApplyAsync(forceReload), a PortfolioViewModel that can be marked dirty, and a `source` field holding the hosting view model. What it lacks is an entry point the dialog can call. I'll expose thin wrappers. BeginApply enters busy and ApplyStateAsync forwards to ApplyAsync. SaveIndicatorProperties ends busy and calls PortfolioViewModel.MarkAsDirty, so the dialog brackets its apply between two calls and the portfolio is persisted afterwards. I'm wrapping the existing methods rather than making them public, so the dialog's contract stays small and the internals can change.

For "save default" I first await ApplyAsync(false) so the view reflects the dialog. Then I build a RefreshMode whose Owner is this state and whose SelectedTemplate is the standard template from TemplateManager. I pattern-match `source` to find the data view and its ViewKind: ChartViewModel2 uses ChartModelView and Chart, IntelliScanViewModel uses Model?.View and IntelliScanGrid, GridViewModel uses Model?.View and HistoryGrid. If IntelliScanViewModel turns out to derive from GridViewModel, the scanner case has to stay ahead of the grid case. An unknown source, a null model or a missing standard template returns quietly. Otherwise ApplyFrom copies the view into the template and RefreshMode.ApplyTemplate takes over, which probably saves, announces, and resets a chart host. Tests should pin down that the state is busy only between the two calls and the portfolio ends up dirty. They should also check that each source kind writes with the right ViewKind and that a null view leaves the template untouched.